When a borrow is posted from the borrow/return screen, the volume and item-ratio quantities come out swapped. The volume out is calculated from the item ratio, and the item quantity comes from the volume per unit. Both figures should be computed from the right source so that posted volume and item counts are correct.

In frmBorrowReturn, once _Borrow_QtyOut has been scaled by _qtm, the code derives the weight, volume and cost figures by multiplying a per-unit value by that quantity. The weight line uses _weight_per_ctn correctly. The two volume lines have their sources crossed: _volumeOut is computed from _qty_location, which is the item ratio, and _volume_qty is computed from _Volume_Per_ctn. The values then go to the update and to VolumeOut and QtyItemOut in that order, so the balance gets a ratio where it expects a volume, and a volume where it expects an item count. The comment above the lines repeats the same mistake.

I'll swap the two multiplicands and correct the comment. I won't reorder the arguments passed to the update, because the destination order is already right and only the sources are wrong. A test should borrow an item whose per-unit volume differs from its ratio and check that VolumeOut equals the per-unit volume times the scaled quantity, and that QtyItemOut equals the ratio times that quantity.